In the code that combines two values, the local holding the larger of the two MaxCombineValue caps is named just `value`. That hides that it is the cap on the combined RemainingValue. It should be renamed to say what it holds, with the result unchanged.

When either input has a positive MaxCombineValue, the code takes Math.Max of the two caps into a local called `value`. It then sets result.RemainingValue to the sum of the two RemainingValues if that sum is strictly less than the cap, and to the cap otherwise. The comment above says to choose the minimum of the combined value and the maximum combine value, but the name `value` reads like the combined amount, not the cap. I am renaming it to `maxCombineValue` so the ternary reads as "sum below cap, else cap". This matches the sibling renames elsewhere (`min` to `maxTimesUsed`, `normalizer` to `layerValue`, `inQualified` to `isUsedUp`).

This is a pure rename. I keep the strict less-than comparison, the Math.Max choice and the else branch exactly as they are. I do not rewrite the logic as Math.Min, so the change stays reviewable as naming only. An existing test, if there is one, should still pass: a sum below the cap gives the sum, and a sum at or above the cap gives the cap.